Two spots in GUtils carry casts that add nothing: the liveness check on the player before the delayed immortality callback, and the teleport's random x range. The casts make readers wonder whether a conversion is intended. I want them dropped with behaviour left exactly as it is.

In the delayed delegate passed to TORVOROSyncThread.onPostStart, the guard casts `player` to bool before negating it. `player` is probably a Unity object whose implicit bool conversion already reports whether it is alive or destroyed. Negating it directly goes through the same conversion, so a destroyed or null player still returns early. In the teleport helper, `PlayerController.world().xSize` is cast to int for UnityEngine.Random.Range. The comment there relies on the int overload, which excludes the maximum, to keep x between 5 and width minus 1. I need to confirm that xSize is already an int. If it were a float, dropping the cast would switch to the float overload, which includes the maximum, and silently change the range.

I am leaving the float assignment of `x` and the 1..3 range for y as they are. A test should pin down that the teleport x stays at or above 5 and strictly below xSize. It should also check that the delayed callback does nothing once the player object has been destroyed.